The document selection per document, the reminder selection and the prospect/lead merges each carry their own copy of the same loop. It fills a row's empty fields from its account record and the company record, adding columns the row lacks. These copies can drift apart. I want one shared way to complete a row, and one to add account and company data keyed by a chosen column, with unchanged results.

Today the document selection here ends with a private AggiungiDatiDocumento. For each row it reads the anagra record by td_conto and walks that row plus dtrDitta. It adds any missing column and fills DBNull fields from the first source that has them. The reminder code has a near identical public AggiungiDatiConto hardwired to sc_conto. The prospect merge inlines the same loop, and the lead letters use a private CompletaRigaLead. The only real difference between AggiungiDatiDocumento and AggiungiDatiConto is which column holds the account code. So I'll move a shared CompletaRiga(row, sources) and an AggiungiDatiConto(dtt, column) into the common CLE__WORD class. Here I simply call AggiungiDatiConto(dtt, "td_conto") and drop the private copy. I'm not keeping a wrapper per caller, since the column name parameter covers both.

The source order must stay the same: account first, then company. Otherwise a field present in both could take a different value. When no account exists, only the company row contributes, as before. The lead case changes from "if any row, use Rows(0)" to passing all rows. That only matters if more than one lead row ever comes back, which probably still needs a look. A test should pin down that, for a document whose td_conto exists, empty an_ and dt_ fields get filled and existing values are not overwritten.